The HTTP handlers, and several other places across the mobile web access code, still refer to logging severities and error categories in their old form: Error, Info and Off levels, and ServerError, WebClient, Local and Error categories. The logging layer is moving to a smaller, renamed set of levels and categories. The call sites need to follow so the project builds and failures are still logged with an equivalent severity and category.

In this handler, every failure path except the failed PDF retrieval calls AppServerLogger with WAMLoggingOptions.LogLevel.Error and AppServerLogger.ErrorType.ServerError. That covers the catch that returns false, the rethrow in the exception branch and the rethrow after the inner try. The failed PDF retrieval uses LogError with ErrorType.WebClient at the Critical level. The logging enums are probably being consolidated elsewhere: Error becomes Critical, Info becomes Informational, Off becomes None, and the server and client categories fold into Service, with the local and plain error categories folding into Generic. So these references need remapping. Otherwise only the enum arguments change: the return false, the throw statements and the message text stay exactly as they are.

I map each site one to one rather than adding a compatibility alias in the logger. Keeping old names would leave two spellings for the same level, and the sibling files are already moving to the new values. One consequence needs a look. Entries that were logged at Error now go out at Critical, so any configured threshold or filter that keyed on the old level may change what gets written. The PDF retrieval message also moves from a client category to Service, which affects anything grouping by category. The same remapping is needed in the other handlers, the listings code, the image import code, the ErrorHandler.Standardize callers, the trace level check against None, and Mode.CloudServer becoming Mode.Cloud. A test should check that a thrown exception in these handlers still produces one log entry at Critical with the Service category, and that the handler still returns false or rethrows as before.